The Mitarbeiter endpoints of the API_V1 layer no longer build against the reworked database search helpers. The calls to look up employees by personnel number and cost centres by number still use the old parameter names and an option that the search no longer accepts, and the controller still imports a Logik namespace it no longer needs. The controller should compile again and keep behaving as before: finding an employee by personnel number for listing and for create-or-update, and resolving a cost centre number when it is set. The API must stay usable while the search helpers change.

Right now the controller calls vDB.SucheMitarbeiter with the named argument pPersonalNr in two places. One is the listing path, which collects every matching TBenutzer into a MitarbeiterPostResultat. The other is the create-or-update path, which takes the first match and sets pNeuerDatensatz when none exists. When KostenstellenNummerGesetzt is true, the parameter-mapping method resolves the cost centre through pDB.SucheKostenstellen(pNummer:…, pNurEigene:true). The sibling controllers already call the search helpers with the shorter names: SucheMitarbeiter with pPersNr, SucheAufträge and SucheArbeitsschritte with pNummer, and SucheKostenstellen with only pNummer. So the helper signatures have probably been consolidated, and this file is left using names that no longer exist.

The fix is to follow the new signatures rather than add overloads that keep the old names alive. Renaming pPersonalNr to pPersNr is mechanical, because the value passed in stays pParameter.PersonalNr. Dropping pNurEigene is less obvious. It currently restricts the lookup to "own" cost centres, and I need to check how SucheKostenstellen now treats that case, meaning what its default filtering is. Otherwise a number that used to be rejected with the SucheZuParameter error might now resolve to a cost centre the caller shouldn't get. The Logik.Common using can go, since nothing left in the file needs it. The static Konstanten import that other controllers switch to doesn't affect this file.

A test should check three things. A known personnel number yields exactly the matching employees on the listing endpoint. An unknown number on the update endpoint takes the new-record branch. When a cost centre number is given, it resolves to the same TKostenstelle as before, and an unknown number still produces the parameter error from SucheZuParameter.